This customer form no longer builds after the shared lookup-type enum was reworked. Its employee and site pickers still pass old, vague hints: Table for the employee lists and OnlyServer for the site lists. Those hints do not say what data each picker holds. The grid's audit highlight rule also uses a comparison name that the condition type no longer offers. The form should compile again. Each picker should say plainly that it holds employee or site rows, as the other forms now do, and the audited-row colouring should keep working as it does now.

In its setup code the form loads, among others, four lookup tables from SQLite and binds each to a button-edit through SetButtonEditConfig. Two employee lists come from "ownerEmployee": the whole list, and the one filtered to EMPLOYEE_TYPE='承包区'. Both are tagged LocalDataType.Table. Two site lists come from "loginSiteOwner": the whole list, and the one filtered to TYPE='财务中心'. Both are tagged LocalDataType.OnlyServer. Across the project, callers are moving to members named after the source table, such as TAB_EMPLOYEE, TAB_SITE, TAB_CUSTOMER and T_FINANCE_ACCOUNT. The old generic members are probably gone, and that is why this file breaks. So the fix is to tag cur_OPERATION_EMPLOYEE and cur_FIELD_MAN as TAB_EMPLOYEE, and cur_CUSTOMER_OWNER_SITE and cur_OWNER_CENTER as TAB_SITE.

I could look for a remaining generic member and use it, but that would keep the lookups ambiguous. It would also break with the other forms, which already tag employee and site pickers by table. The filtered lists hold the same kind of rows, only fewer, so they take the same tag as the full lists. The province binding just below probably needs the same check, and I still need to look at it.

The designer code for DS_Customer has two conditions on BL_AUDIT. One colours the whole row when the value is "1". The other sets an empty colour when the value is "0". Both use condition.Equal, and the condition type now seems to call that member 等于. I will rename it there and keep the cell values, colour, column and IsToRow as they are. A test should check two things. First, each of the four pickers gets the employee or site tag that fits its data. Second, the grid still highlights audited rows and leaves the others alone. A clean build of the whole solution should catch any leftover old enum names in files I have not opened yet.